The basket trade list should only show trades once a batch has been chosen. Right now, with nothing chosen, some trades can still show up, for example ones whose batch number matches the unset default. The list should stay empty until a real selection exists.

FiliterInfos rejects a null trade, then rejects any trade whose Command_batch_no differs from selectBatch_no. According to its summary, it then also requires the logged-in operator and a valid flag of 1. Nothing stops the filter when no selection has been made. In that state the comparison runs against whatever default selectBatch_no holds, so trades carrying that same value slip through. I use selectOperatorID == -1 as the "nothing chosen" marker, since -1 is probably the unset value here. I put the test in the same early-return condition as the batch comparison, so the filter bails out before any per-trade field checks. I prefer this to trying to pick a default batch number that never matches, which would be fragile.

I still need to confirm where selectOperatorID is set to -1 and reset. I also need to confirm that changing the selection re-runs the filter, so the list fills once a choice is made. The summary comment should say that a batch must be chosen. A test should cover three cases. With selectOperatorID at -1, even a trade matching selectBatch_no is rejected. With a selection set, matching valid trades for the operator are still kept. Null still returns false.